The average days between orders comes out too low. Today the first order counts as a zero-day gap, and gaps follow order-code order rather than date order. Orders on day 1 and day 11 should average 10 days, not 5, so reported ordering frequency is trustworthy.

The PedidoInfo CTE computes DiasEntrePedido with datediff over lag(p.DATAABERTURA, 1, p.DATAABERTURA) over (order by p.CODIGO). There are two problems with this. The default makes the first row lag onto its own date, so it yields 0, and AVG counts that 0 and drags the mean down. Ordering by CODIGO also assumes codes follow opening dates. If an order was entered late, the gap can come out negative or be paired with the wrong neighbour.

I am dropping the default so the first row's lag is null and datediff returns null, which AVG ignores. An alternative would be filtering out the first row afterwards, but leaning on null is simpler. I'm ordering by DATAABERTURA with CODIGO as a tiebreak so same-day orders sort deterministically and give 0 between them. A single order now averages to null, so the code reading the result probably needs a look for null handling. A test should pin down that orders on day 1 and 11 average 10, that out-of-sequence codes still give positive gaps, and what a single order returns.